The Cola layout constraint specification still identifies its two nodes by plain ints and lives in an old namespace. The layout driver now works with diagram node ids and sits under the implementation layout namespace, so constraint specifications should use the same node identity and placement.

ConstraintSpecification is a sealed record holding an Axis, two node ids typed as int, and a Separation. The rest of the Cola layout work is moving into Lorvaren.SoftVis.Diagramming.Implementation.Layout.Cola. There, the layout driver's node and connector copies and the adapter interface all key nodes by DiagramNodeId. For example, AddXConstraint and AddYConstraint take DiagramNodeId pairs. An int-keyed specification would need a translation step at every boundary. It also lets any integer pass as a node, so I want the typed id.

I can either keep the old namespace and add a conversion, or move the record and retype Node1Id and Node2Id. Moving it is simpler and matches its neighbours. That means importing Lorvaren.SoftVis.Diagramming.Definition for DiagramNodeId. Axis still needs to resolve from the new namespace. Every place that builds or reads a ConstraintSpecification will probably need updated usings and id values, and I need to find those call sites. A test should confirm that a specification built from two DiagramNodeIds produces a constraint between exactly those nodes, with the given separation, on the given axis.